The handler that maps a dot's name to its Id is called GetGroupQueryHandler, and its local variable is named "group". Neither has anything to do with groups. Readers and anyone resolving handlers by type name are misled. Rename both so they match the query the class handles.

The class implements IQueryHandler<GetDotIdByNameQuery, int>. It queries Dot entities and returns the Id of the first one whose Name equals spec.DotName. Its name, GetGroupQueryHandler, and its variable name, group, were probably carried over from a group handler by copy and paste. The pathology-by-name handler has the same leftover "group" variable, so I'm fixing both in one pass. I'll rename the class and its constructor to GetDotIdByNameQueryHandler so it matches its query type. I'll rename the local variable to dot, or pathology in the other handler. I'll also change the lambda parameter to _ so it doesn't shadow or clash with the new local name.

Behaviour stays the same. Matching is still an exact string.Equals, First still returns the first match when names repeat, and First still throws when nothing matches. Any registrations or references that name GetGroupQueryHandler still need a look, because they would no longer compile or resolve after the rename. A test should check that resolving by dot name returns the right Id and that an unknown name still throws.